The category page's code-behind is cluttered with redundant qualifications. Task model references are written as `Models3.Task`. Telerik event-args types carry their full `Telerik.Windows.Controls` prefix. Exceptions are written as `System.InvalidOperationException`. Counting categories uses a static `Enumerable.Count(...)` call instead of the usual extension form. This makes the handlers harder to read and out of step with the tidier style being applied to the other pages. I want the same names written in their short form, with the page behaving exactly as it does today: navigation, completing, deleting, emailing and check-mode handling all unchanged.

The page code works, but it spells names out far more than it needs to. The task model is written as `Models3.Task` in `ShowTaskDetails`, the item-tap handler, `CompleteTaskButton_Click` and the delete callback, including the static calls `Models3.Task.SaveAsync` and `Models3.Task.DeleteAsync`. `Tasks_IsCheckModeActiveChanged` and `CategoryTasks_ItemCheckedStateChanged` name their event-args types with the full `Telerik.Windows.Controls` prefix. Both email handlers catch `System.InvalidOperationException`. The category count is computed as `Enumerable.Count(TaskCategory.GetAll())`. None of this is wrong, but it is noise, and sibling pages are being cleaned up the same way, so this file should match them.

The cause is just accumulated verbosity. The file sits in `namespace Telerik.WindowsPhone.Tasks`, so `Models3` probably resolves as a child namespace. Whether a plain `Task` binds to the model type depends on the usings at the top of the file, and I still need to check them. If there is no `using` for the model namespace, I add one. If the file imports `System.Threading.Tasks`, plain `Task` becomes ambiguous or binds to the wrong type. In that case I drop that import or keep the qualification. The same check applies to `System` for `InvalidOperationException` and to `Telerik.Windows.Controls` for the event-args types. The handlers already use `RadDataBoundListBox` unqualified, which suggests that namespace is imported, but I confirm it rather than assume.

For the count, I switch to the extension form `TaskCategory.GetAll().Count()`. This needs `System.Linq`, or whatever namespace supplied `Enumerable`, to be imported. Depending on what `GetAll` returns, the call may bind to a different `Count` than the static one did. One of the other files has an `EnumerableExtensions` helper, so I check which overload actually wins. The behaviour should be the same (a full enumeration), but an instance `Count` method on the returned type would take priority, and I want to know about it. I am not converting the count to anything cleverer, such as `Any`, because the code compares it against 1 and needs the actual number.

I am deliberately not adding type aliases or reorganising usings across the project. Each file only needs the short names to resolve to the same types they did before. A global alias would hide the `Task` ambiguity instead of surfacing it at compile time. Keeping the edits to pure renames means the compiler is the main safety net: any mis-binding of `Task` shows up as a missing `SaveAsync`, `DeleteAsync`, `SetCompleted` or `NavigationId` member.

The edge cases are about binding rather than runtime. The delete path calls `task.Delete(saveImmediately: true)` and the complete path calls `task.SetCompleted(true, true)`. Those named and positional arguments must still hit the model's methods. The exception filters in the email handlers must still catch exactly `System.InvalidOperationException`, so that a failing `emailComposeTask.Show()` is swallowed as before. The event handler signatures must still match the XAML wiring, which depends on the parameter types resolving to the same Telerik types.

Other pages get the matching treatment in the same pass, with the same using checks. Verification is mostly a clean build with no new ambiguity warnings. After that, I run the page by hand: tap a task to open details, complete and delete checked tasks, remove a category while only the default remains, and email tasks. A test should pin down that the category count still equals the number of categories returned. It should also check that completing checked tasks still saves them all and leaves check mode.